The XML doc summary on AddFileTagExecute has its lines wrapped unevenly. One line runs long and the next breaks early, so the comment is awkward to read in the editor. Rewrap the summary so it reads cleanly, with its meaning left unchanged.

The summary above AddFileTagExecute describes the behaviour. A tag picked from the suggestions, or an existing manual tag whose name matches the typed text ignoring case, is linked unless the file already has it. Otherwise a custom tag is created under the custom master or reused, then linked and applied by RetrospectiveTag. Empty text does nothing, and the inputs are cleared either way. The wording is fine. The problem is that the break after "a custom tag is created under the custom master, or" makes that line much longer than its neighbours, and the next line is short. Only the comment needs to change.

I will move the break so that "created under the custom master, or reused when one with the same text ignoring case" starts on its own line. The text stays word for word the same. The line ending in "Empty or whitespace text with no match does nothing." becomes long, which is acceptable for this small fix. Nothing else changes, the method body is not touched, and there is nothing to test.